On a port row set to UART, opening the port drop-down and closing it without picking anything wipes out the port that was shown. The saved port, for example COM3, disappears from the box even though it is still listed by the system. The user then has to pick it again, or the row ends up saved with no port. The port that was shown should stay shown whenever the list is refreshed.

EnumPort reads the serial port names from the registry key hardware\devicemap\serialcomm. It clears comboBox_uart.Items and refills the list with the upper-cased names. If the key cannot be opened it returns early and the list is left alone. The drop-down handler comboBox_uart_DropDown calls EnumPort every time the list opens, so new ports appear. Clearing the items also clears what the box shows, and nothing puts it back. InitData gets around this by setting _data.PortUartId after EnumPort returns, but the drop-down path has no such step.

My fix is to have EnumPort save comboBox_uart.Text before clearing the items and set it back after the list is rebuilt. Then the drop-down handler behaves correctly and needs no workaround of its own. The comments at both call sites and in EnumPort should say this. InitData still sets the saved port afterwards, and only when one exists. I will also close the registry key once the list is read. A test should list COM4 and COM3 in the registry, load a row saved on COM3, open and close the drop-down without choosing, and check that the box shows COM3 both before and after.